Right-clicking a segment in the server tree window should open the context menu with Standard, Add, Delete, Rename and Details, and the delete confirmation should show its texts. Today building that menu can fail, because it sets up entries for copy and paste that the menu never contains. The menu and the delete dialog also read their texts differently from the other segment forms, which use the localisation database. The menu should build cleanly and show its localised texts so that users, and the new UI tests that drive the tree through it, can use it.

When the menu is set up, TreeContextMenu clears Items and adds the standard, add, delete, rename and details entries. It fills SpecificItemCheckStyle with a CheckType.None entry for add, delete, details and rename, then does the same for copy and paste. Copy and paste are never added to Items, and the existing comment further down says so: GetItem returns Nothing for them. The later line that disables copy for top-level, non-MyFolder segments already checks for Nothing, but the two SpecificItemCheckStyle.Add calls do not. If SpecificItemCheckStyle is a dictionary keyed by the menu item, which I still need to confirm, the first call probably throws on a Nothing key. Even if it accepts that key, the second call would try to add the same key again. In either case the menu set-up can break before tsmiStandard is checked.

I could add real copy and paste items to Items so that GetItem finds them. That would put entries in front of users that have no handlers, and the comment says they are never added to Items. I could also drop the two calls altogether. I prefer to guard each with the same IsNot Nothing check the disable line already uses. It keeps the two code paths matching, and if copy or paste are added to the menu later they get their check style with no further edit. I will widen the comment so it names both places that need the guard.

The texts are the second part. The menu labels (2422, 1633, 1634, 1164, 1630) and the delete confirmation in the dialog (686 and 687 around the segment name) call LngSelect.GetLng directly. FormSegmentDetails and the new download tests go through LngSelect.LocalisationDb.GetLng, so I will route this class the same way. I keep the text numbers as they are, so the wording should stay the same. Whether LngSelect.GetLng is still meant to be called anywhere else needs a look across the project, since other callers may also need moving.

Edge cases: for a top-level segment that is not the user's folder, Standard must still be disabled and the copy guard must stay quiet. For other segments, nothing about copy should be touched. The confirmation must still join text 686, the segment name and text 687 in that order, and only OK should set delSth.

The new SegmentTreeTests drive this menu: they right-click a node, read meContentMenu by reflection, and click items by their action names. A test should open the menu on a public folder, on the user's own folder and on a top-level public segment. It should check that the menu builds, that Standard's checked and enabled state is right, and that add, delete, rename and details are present with localised, non-empty texts. A delete run should see the confirmation with the segment's name in it, and Cancel should leave the segment in place.